The lookup methods in the main database context (item sub-categories, credit cards, debit cards, mobile money providers, EFT sources, item manufacturers and property unit types) build their ID filters with an "equal to" operator string derived from the name of a local enum member. That string is not tied to the operator vocabulary the integration kit's filter handling defines. I want these filters to use the kit's own "equal to" definition, so the context and the kit share one spelling of the operator and cannot drift apart. The context must still build cleanly once it references the kit.

Each single-record lookup in this partial of CDbContext builds a one-element filter list. It creates a filter on the table's primary key column, marks it as a number with an int CLR type, and sets Operator to enDFilterOperator.EqualTo.ToString(). It then adds the requested ID to Values twice. That ToString() call is the weak point. The operator text comes from whatever the enum member is named, not from the set of operator strings the filtering code recognises. Renaming or reorganising that enum would quietly change what gets sent. Nothing ties the value to the integration kit's definition of "equal to".

The fix is to take the operator from the kit. I'll reference ElteRio.LinkedPOS.IntegrationKit and use CDbFilter.OPERATOR_EQUALTO in all seven lookups. A named constant is better than keeping the enum and adding a mapping: the kit owns the vocabulary, and a second table on this side would just be one more copy to keep in sync. I'm not touching the rest of each filter. FieldName still comes from nameof on the PK property, the content and CLR types stay as they are, and the ID is still added to Values twice. This change is about the operator string only.

Importing the kit namespace has a cost. The class declaration names CDisposable unqualified, and ElteRio.Common is already imported. If the kit also brings in a type called CDisposable, which seems likely, the base type becomes ambiguous and the file won't compile. I'll write the base as ElteRio.Common.CDisposable so the existing base class is kept. CDbContext is partial, so every file that declares it and imports the kit needs the same qualification. The purchase order, report and order listing partials get the same edit so that all the declarations name the same base.

Those other partials need more than the base-class edit. Calls to CDbCmdBldr.GetColumnsList that pass exclusion names as loose trailing arguments should pass an explicit string array instead. With the new namespace in scope, the loose form may no longer resolve to the intended overload, and the explicit array makes the excluded columns unambiguous. The quotation lookup also switches from its own CDFilter.enOperator.EqualTo.ToString() to the kit constant. In the sale order lookup the operator is written as nameof(CDbFilter.OPERATOR_EQUALTO). That gives the member's name, not the constant's value, so I still need to look at it. Whatever other files declare this partial class or build operators from enum names also need checking.

One edge case is the value itself. If the kit's constant does not spell "equal to" the same way the filter consumer expects, every one of these lookups would stop matching records, and failed lookups here look a lot like missing rows. I need to confirm that the code that turns CDFilter into SQL accepts the constant's value, rather than assume it matches the old enum text. The sub-category and manufacturer lookups sit one level deeper than the others. Only the operator changes there, not the guard around them.

Tests should fetch one existing record through each of these methods, by credit card, debit card, mobile money provider, EFT source, manufacturer, sub-category and property unit type ID. Each should return exactly that row, and an unknown ID should return nothing. A direct check should also assert that the operator on the built filter equals the kit's constant and is accepted by the filter translation. Finally, a full build confirms that CDisposable resolves to ElteRio.Common in every partial.